When a row is created or loaded in ArcMap, the extension finds the matching layer table in the selected form's dataset by name. If that entry exists but is not a LayerTable, the handler throws an invalid cast error instead of ignoring the table, which breaks the edit workflow. Such tables should simply be skipped, as the comments already say.

Both handlers look up SelectedForm.ManagedTable.Dataset.SourceTable. The first uses pDataset.Name. The second uses the name with any owner prefix stripped, so "SDE.ARBRE" becomes "ARBRE". Each casts the result with CType to Engine.ESRI.Data.LayerTable and then guards on Not layerTable Is Nothing. That guard covers a missing entry, because CType of Nothing gives Nothing. But if the dataset holds a table under that name that is some other source-table type, CType throws an InvalidCastException and the guard never runs. The comment "Tables it does not hold are ignored" shows the intent is to skip anything that isn't a layer table. Switching to TryCast returns Nothing for the wrong type, so the existing If-blocks handle both cases with no extra branching.

I prefer this to wrapping the lookup in a Try/Catch, which hides other errors, or to a TypeOf check plus a second cast. I still need to confirm how SourceTable behaves when the name is absent: whether it returns Nothing or throws. TryCast doesn't change that. Tests should check that a non-LayerTable entry is skipped silently in both handlers, and that a real LayerTable still gets SetLayerTable and LoadData called.